The strategy code in GameEngine2.Strategies is full of casts that do nothing. Examples are casting the result of GameObject.Instantiate to GameObject, casting a Transform to Component just to reach gameObject or transform, and adding "as" casts on values that already have that type. They clutter the code and hide its intent. Remove them without changing behaviour.

In the symbol template setup, the code instantiates ConfigurationData.SlotSymbolTemplate and casts the result back to GameObject. Inside the child loop, and in both ForEach lambdas, it also casts each Transform to Component before reaching gameObject or transform. Both casts are redundant. The generic Instantiate overload already returns the argument's type, so it returns a GameObject here. Transform inherits from Component, so gameObject and transform resolve to the same members without the cast. Dropping the casts changes nothing at runtime. The layer assignment under UseSymbolParentLayer, the reparenting, and the Destroy of the empty template root all behave as before.

The same cleanup runs across the sibling strategies. These include the "as CustomUIBase" arguments to SetupController, "as GameObject" on Instantiate and on callback values, and "as Material" on a material clone. I need to confirm that each removed cast really is an identity conversion. Where an "as" was quietly turning a mistyped value into null, removing it could change overload resolution or make the compile fail. The compiler is the main check. A quick play-through of symbol spawning should show the same layers, parenting and rotations as before.